Managed callers have no way to create a chart theme representation settings block of their own. A ChartThemeRepresentInfo can only describe a block that already exists, so code that wants to build up theme settings from scratch cannot do it. I want `new ChartThemeRepresentInfo()` to give a fresh, empty settings block that the object owns and frees when it is disposed, as other map settings wrappers do. The class's casts to its native type also need to name that type correctly, because inside the class the bare name refers to the class itself.

Today ChartThemeRepresentInfo keeps its native data in m_native, a ChartThemeRepresentInfoHandle. Every property and the Handle getter cast m_native to CGChartThemeRepresentInfo* before using it. When that pointer is null, the getters return a default: false, 0, 0.0, ChartLabelFormat.Unknown, or null. The setters return without doing anything, so a write is lost without any error. There is no public parameterless constructor, so managed code has no way to get a block it can fill in itself.

The new constructor creates a ChartThemeRepresentInfoHandle and assigns it a block of sizeof(the native struct) bytes from Module1.@new. That matches how LegendItemPatchInfo and CrossStruct get their owned records, and how BaseLegendItem allocates its own. I stay with @new rather than Marshal.AllocHGlobal or a managed buffer because the handle's release path probably frees with the matching Module1 delete. A different allocator would pair wrongly on dispose. I also leave the handle's free flag at its default. The sibling wrappers call SetFreeFlag(false) only when they do not own the pointer, so the default probably means the handle owns it and frees it. I still need to confirm that in ChartThemeRepresentInfoHandle before I rely on it. The doc comment promises zeroed memory. I need to check that Module1.@new zeroes the block. If it does not, I have to clear the block after allocating, otherwise a new object would report garbage.

The cast type is the other part of the work. The native struct this handle carries is probably the global-namespace ChartThemeRepresentInfo. Inside the managed class of the same name, the bare name resolves to the managed class, so every cast has to say global::ChartThemeRepresentInfo*. The constructor needs that form too, both for the pointer cast and for the sizeof. I will change it the same way in all the places it appears: the Handle getter, every getter null check and every setter null check. Mixing the old and new names would leave the file inconsistent. The operators on ChartThemeRepresentInfoHandle probably have to accept the global type as well, and I still need to look at that.

Edge cases. With an owned block, m_native is non-null, so setters now store values instead of dropping them. If @new ever returns null, the object just behaves like the null case already handled, with defaults on read and no-ops on write. The Handle getter exposes the raw address, which stays valid only while m_native is alive. Callers that pass Handle to native code must keep the object undisposed, and owning the block does not change that. I should also check whether Dispose can run twice on an owned block without freeing it twice.

I am deliberately not adding an IntPtr-wrapping constructor or a Clone here, as the sibling wrappers now have. First I'll look at how this class is built today and which callers expect what. The request is only for a self-owned instance.

A test should construct a new instance and check that Handle is not IntPtr.Zero. It should check that the numeric and boolean getters read as zero or false on the fresh block. It should set several properties, including a double, an int, a bool and the label format, and read them back to show the writes stick. It should then dispose the object and check that this completes cleanly. A second test should confirm that two new instances have different Handles.